Lookup and owner fields written through the Dynamics connector end up pointing at the wrong kind of record. Setting primarycontactid on an Account produces a reference typed as an account instead of a contact. Owner values use "owner" as the entity type, which is not the user's type. Separately, an Update that attaches more documents than there are pipe-separated note values fails outright instead of leaving that note field empty. References should target the entity the field actually points to, owners should resolve to users, and extra documents should simply get no value for that attribute.

Right now AddAttributes builds the typed value for each attribute from its metadata type code. For AttributeTypeCode.Lookup it parses the GUID and wraps it in an EntityReference whose logical name is entityName, which is the record's own logical name. The comment there says so openly, and so does the one at the top of AddAttributes. So a lookup on an account to a contact comes out as a reference to an "account" with the contact's id. For AttributeTypeCode.Owner it builds the reference with the literal logical name "owner", which does not name the user entity. The same two patterns appear in a second place in another file, near the Owner, Customer and Lookup cases, and both places need the same fix.

For lookups, the metadata response already carries the answer. A LookupAttributeMetadata has Targets, so I can cast response.AttributeMetadata and use Targets[0]. The other path the code hints at is to keep using entityName or to let callers spell the target entity, the way Customer values accept an "id:contact" suffix. Keeping entityName is the bug itself. Asking every caller for a suffix would break existing property strings for the common single-target case. Taking the first target is correct for ordinary lookups like primarycontactid and parentaccountid. It is only a guess for polymorphic lookups with several targets. Customer keeps its own branch and its suffix handling, so those fields are not affected. If Targets ever came back empty, indexing would throw, and that is worth a look.

For owners I use "systemuser". That matches what the create test already asserts for ownerid. It does mean a team id passed as an owner will still be typed as a user. I'm accepting that for now rather than adding a suffix syntax. The existing TryParse behaviour stays as it is: an unparsable value still yields Guid.Empty, and only the comments change to mention the user target.

The attachment problem sits in GetAttachmentAttributes. A value containing '|' is split, and the document index picks a part with ElementAt. When there are more documents than parts, that throws ArgumentOutOfRangeException and the whole action fails. Switching to ElementAtOrDefault returns null past the end, so that attribute is left unset for the extra document. Values without '|' still apply to every document. I need to check that a null attribute value is handled cleanly wherever the note attributes are applied downstream, and I'm not yet sure it is.

For the tests, the create test should add primarycontactid pointing at Host.Jane and assert it comes back as a contact reference. That pins the lookup target to the metadata rather than to "account". The update test should set primarycontactid to Host.Bob and ownerid to Host.CrmAdmin, and assert a contact reference and a systemuser reference respectively. That update runs while impersonating jsmith, which makes it a meaningful check that the owner write is honoured.

For attachments, I add a fourth document, D.txt, while notetext stays "First|Second". The note count goes from three to four. The D.txt note should have a null note text, and the earlier notes and the Quote.pdf note keep their current expectations. All notes still need to be owned by jsmith. That covers the out-of-range index without changing how in-range indexes behave.